With the thermal bindings added to the client, the relay output request's unqualified EnumXml references probably no longer resolve to the shared helper. They may become ambiguous or bind to a different class. SetRelayOutputStateRequest must keep writing and reading LogicalState through the common helper, so the XML it emits still parses back the same way.

Today SetRelayOutputStateRequest writes LogicalState with EnumXml.ToXml. It reads it back with EnumXml.ParseRelayLogicalState. Both names are unqualified and rely on whatever EnumXml the file's namespace and usings resolve to. The comment there says the enum goes through EnumXml so the written text matches what the parser reads. That pairing is the thing to keep. Once more generated types and namespaces join the client, a bare EnumXml probably becomes ambiguous or points somewhere else. Then the build breaks, or the writer and reader could disagree.

I'll fully qualify both calls as SharpOnvifCommon.Onvif.EnumXml. A using alias or renaming another class would also work. Qualifying the two call sites is the smallest change and leaves no doubt about the target. Both the write and read paths must change together, or a round trip could break. Other files that call EnumXml unqualified still need a look. A test should round-trip SetRelayOutputStateRequest for each relay logical state and check the element text and the parsed value.